Each time a row in the exam history list loads, it subscribes to SizeChanged on the matching header column and never unsubscribes. Handlers pile up, keep dead rows in memory, and keep resizing their columns. A row's subscription should end when the row unloads.

Right now, when a row loads, the code looks up the matching element in ExamHistoryHeader.Children. It attaches an anonymous lambda to that element's SizeChanged, which copies args.NewSize.Width into the row's columnDefinition. The existing comment already says this runs again on every load and is never removed. Since the lambda is anonymous, nothing can detach it. The long-lived header element then keeps every row's columnDefinition alive, probably along with the row itself, and each header resize updates all of them. With virtualization or reloading, that list only grows.

I'll store the lambda in a local SizeChangedEventHandler so it can be detached later. I'll also hook rowGrid.Unloaded with a handler that removes the size handler and then removes itself. Without that second step the Unloaded handler would stack up the same way. If the row loads again, the load path adds fresh handlers, so a load and unload cycle stays balanced. The initial width set from ActualWidth stays as it is, and so does the catch that falls back to the default star width.

A test should load and unload a row several times and confirm that a header resize no longer touches the unloaded rows.